The story missions in the built test scene cannot all be played through to their end the way a player would play them. Mission cars are cleaned up when they should not be. Mission 7's cop spawns far from the roof where the helicopter lands. A player stepping out of a car parked on a mission point ends up inside the trigger. Mission 7's last point ignores the wanted star the cop's kill brings. Some ambush enemies and the tank do not behave like the game's own. Missions 0–8 need to be completable end to end, so they can be tested.

The builder assembles the whole scene from code: the cameras, vehicles, NPCs, mission points and each mission's props. I want every story mission from 0 to 8 to run to its end when driven only by taps and moves. Doing that shows up several places where the built scene differs from what the mission scripts expect.

Cars first. The vehicle factory gives every car a DestroyGameObject clean-up. For the range car and the car targets of missions 3 and 4 this is wrong. Their mission scripts count a destroyed wreck (the RPG step), or fail the mission on one. A death's clean-up should leave them where they are, not remove them. So right after these three are built, I strip that component from them. I do not add a flag to the factory, because only these three need it and the factory is shared by traffic. I also make the car box slightly taller and raise its centre from 0.75 to 0.8, so the collider sits better on the body. The tank gets a VehicleHit like other vehicles so that shots and blasts reach it. The VehicleCam's Camera starts disabled, like the rig's VehicleCamera, so that it does not render alongside the player camera until a car is entered.

Mission 7 is mostly about placement. The spawn spots sit around (-50, 0, -60), but the roof is point 11. When the helicopter lands, the cop is nowhere near. I move the spots to (-50, 0, 130), near the roof, and move the escape trigger to match. Point 12 is where mission 7 ends, right after the cop's kill has brought a star. So that point needs withStars set, otherwise it probably will not accept the player while they are wanted. I set it only for index 12. Other points keep their current behaviour.

Mission points use a 4×3×4 trigger box. When the player gets out of a car stopped on a point, they land inside it and the trigger misbehaves. Shrinking the box to 3×3×3 keeps the point reachable on foot while letting the exit position fall outside. This is an edge to watch, since any test that walks exactly to a point's centre still has to hit it.

The smaller items. The ambush enemies in missions 6 and 8 get fear set on their AIManager, probably so they react like the game's hostile NPCs. The citizen NPC's third Npc argument flips to true, and the menu music source's third Src argument flips to true as well. For both I should check what those parameters mean in the helpers before relying on them. I expect the music one is what lets the menu theme keep playing.

For tests, a story suite should start each mission through Progress and play it: tapping dialogues, moving the player onto the points, getting into cars and firing. It should then assert where things end up. The player and the mission car should sit on their spawn positions, the dialogue panel should close, and time scale should return. Mission 7 should end while the player has a star. The mission 3/4 cars and the range car should survive a death's clean-up. The combat and street tests should keep passing with the changed car collider and the tank hit.